The Hnom view model for the selected anchor gates its slab work on DesignPresets.CB and DesignPresets.SC. Those names do not line up with the presets the rectangular slab module now uses. That work includes pushing Hnom, Hef, Hmin, Cmin and Smin into the rectangular slab business object and reacting to torque, base-thickness and mechanical-anchor messages. Under the Rectangular Slab and Top of Deck Member presets, these values and reactions must reach the slab business object. Otherwise calculations and results run on stale embedment and minimum-spacing data.

Today every preset-dependent branch in this view model asks whether Globals.Default.SelectedDesignPreset equals DesignPresets.CB or DesignPresets.SC. Only then does it do its slab work. That covers the SelectedHnom setter, the Hef, Hmin, Cmin and Smin setters, and four messenger handlers. The setters write Hmin, A_Cmin and A_Smin (and the Hef-related values) into RectangularSlab.Instance._rectangularSlabBusinessObject. The handlers are OnChangesTriggeredForAdhesiveAnchorsWithTorqueChecked, OnBaseMaterialThicknessChangeFlagReceived, OnTorquedAnchorOrBaseConditionOrCoverBaseOrCoverEdgeChanged and OnAnchorSizeAdditionalPropertiesForMechanicalAnchorsReceived. Under any other preset the values stay local to the view model, and the handlers skip their branch.

The problem is that the rest of the rectangular slab UI now keys the same decisions on DesignPresets.RectangularSlab and DesignPresets.TopOfDeckMember. The 3D anchor translation, the stand-off validation, the render-complete message, the CLOmega write in the load wizard and the insert family, material and size sync all use that pair. They previously each tested a different pair of old names. This file is the one still on CB/SC. Probably those old members are gone or no longer mean the slab presets. Either way this file either fails to build or silently stops syncing Hef, Hmin, Cmin and Smin for the presets users actually pick.

I could introduce a helper that says "is a slab preset" and route every check through it. But the other files are moving to the same inline two-value comparison. Keeping the identical form here makes the set of gated places easy to grep together. So I replace the pair in each condition and leave the bodies untouched. The inline comments such as "Rectangular Slab, Curved Slab" and the notes mentioning CB and SC will then describe the gate by older names. That is worth tidying, but it does not affect behaviour.

Some edge cases need care. The SelectedHnom setter relies on the business object receiving the selection before the recalculation that follows, and the swap keeps that order. The Hef setter still raises Hef and resets Hmin even when the same value is reassigned. The handlers dereference SelectedAnchor and read its AnchorGroupId without a null check. Now that they will actually run under the slab presets, that path gets exercised more. I should see whether an anchor can be unselected when these messages arrive. In the cover/torque handler, group 3 anchors outside families 20, 36, 37 and 38 return early only inside the preset branch. That filtering will now apply under RectangularSlab and TopOfDeckMember rather than CB/SC.

Beyond this file, the remaining references to the old preset names across the project need the same treatment. Otherwise the build will stay broken, or other view models will keep gating on presets nobody selects. Those include the unshown files. Separately, the load wizard's HasErrors now reports under DesignConditionTypes.LoadCondition, and the slot direction uses eSlotAlongX/eSlotAlongY. Those are part of the same rename sweep and should compile against the current Shared enums.

A test should set SelectedDesignPreset to RectangularSlab and assign Hmin, Cmin and Smin on the view model. It should then assert that the business object's Hmin, A_Cmin and A_Smin match. It should repeat this for TopOfDeckMember and confirm that a third preset leaves the business object untouched. It should also pin that assigning SelectedHnom under a slab preset updates the business object before the dependent Hef recalculation reads it.